In the generated record editor dialog, the field rows (a column-name label plus its editor control) are not laid out reliably. Rows come out with uneven heights or stretch to fill the available space. Each field should sit on its own compact row of consistent height, with the label on the left, the editor on the right, and any leftover space kept below the last field.

Right now the loop that builds the editor adds each label and each `editor.Control` to the `fields` table with a bare `Controls.Add`. That relies on the TableLayoutPanel's automatic flow placement. No row styles are declared for these rows and `RowCount` is never set to match the number of editors. So the panel grows rows on its own and sizes them in whatever way it falls back to. The result is rows that stretch or vary in height instead of staying tight and uniform.

I'll place each control explicitly, the label in column 0 and the editor in column 1, using `m_Editors.Count` as the row index before the editor is appended. Skipped columns (fixed columns and the parent column) then don't leave gaps. Each field row gets an absolute 26-pixel height. After the loop I'll add one final 100% row and set `RowCount` to `m_Editors.Count + 1`, so the spare space collects under the fields. This keeps working when no fields qualify: there is just the filler row. Whether `fields` starts with existing row styles or a default `RowCount` still needs a look, because extra styles would shift the indices. A test should check that the cell positions match the editor index and that the row count is the field count plus one.